The SpellProperties control is hard to read because its names say nothing useful. The backing field for Instance is called par. SetSpellParam takes parameters named x and ent. The grid's ValueChanging handler is named after Quantity, although it is wired to the effects grid. The Load handler has a name that matches no event. The arrays that build the Maximum values for the spinners are arr1, arr2 and arr3. I want these renamed to descriptive names so the code reads correctly, with no change in behaviour.

The control loads a SpellParameter and an ItemEntry through SetSpellParam. It first clears Instance so the ValueChanged handlers return early. It then fills the name label, the identifier label, the icon, and the Quantity, Level and Index spinners, and binds the grid to the spell's Effects. Instance is set last, so only edits made after loading write back to the record. The logic is sound, but the names hide it. The field is par, the parameters are x and ent, and the comments already have to say "reach x," which means little to a reader.

The names that actively mislead are worse than the terse ones. Quantity_ValueChanging is attached to grid.ValueChanging in the initialization code, not to the Quantity spinner. Anyone looking for the Quantity limit check would look in the wrong place, and would miss that the check against ResourceReader.ReadInt32(8508) applies to grid value changes. Likewise spellPropertySlotControl_LoadRequested is subscribed to this.Load. The usual WinForms form for that is SpellProperties_Load, which makes the wiring obvious. I rename both to match their events: grid_ValueChanging and SpellProperties_Load.

For the field, I pick instance, to match the Instance property it backs. I keep the property and its private setter as they are. For the parameters I use spell and entry. The comment about edits reaching the record should name spell so it stays in step. The three int arrays passed to the decimal constructor hold the bits of each spinner's Maximum. indexMaximumBits, levelMaximumBits and quantityMaximumBits say what they are for. The values 255, 255 and 999 do not change. I do consider replacing these arrays with plain decimal literals. I decide against it, because this change should stay a pure rename that is easy to check line by line.

Each rename has to be applied consistently everywhere it is used in this file. The handlers are subscribed inside the initialization method, so both the method declarations and the += lines must change together, or the build breaks. The XML doc param tags on SetSpellParam need updating too, so documentation warnings do not fire for stale names. The handlers and the field are private, so the renames should not reach other files. SetSpellParam is public, but C# callers pass arguments by position unless they use named arguments. Callers that name x or ent would break, so that is worth a quick search through the project.

There are no behavioural edge cases, because the order of statements in SetSpellParam stays the same. The null guard still precedes the spinner assignments, and the assignment of Instance still comes last. The event wiring targets the same methods under new names, and the Index, Level and Quantity maximums keep their values. One thing to watch: if a designer file or a resource file refers to the old handler names as strings, it would need a look. Here, though, the subscriptions are done in code.

There is no new behaviour to test. A useful check is still a smoke test. It would load a spell through SetSpellParam and confirm that the spinners show the spell's Quantity, Level and Index, and that Instance is the passed object afterwards. It would then confirm that changing a spinner after loading updates the record, and that the loading itself wrote nothing to the previously held record. A compile of the whole solution confirms that no caller used the old parameter names.